The B2CS section of the offline GST return JSON comes out wrong. It lists the raw per-invoice entries from every state instead of the state-wise, rate-wise consolidated rows. The export should return one grouped summary per place of supply and rate, so the B2CS figures filed match what the portal expects.

Right now the method keeps a single `b2csInvoices` list declared outside the state loop. It calls `GroupRateWise` inside the per-invoice loop, so the grouping runs again after every invoice using an accumulating list that already spans earlier states. It then returns `b2csInvoices`, the ungrouped list, not `b2CSInvoicesFinal`, where `GroupRateWise` puts its results. The consolidation work is thrown away, and the working list mixes lines from different states under whatever `stateCode` is current.

The fix is to create a fresh `b2csInvoices` for each state group. That fits the comment that every line in a group shares one place of supply and supply type. I call `GroupRateWise` once after all of that state's invoices are collected and return `b2CSInvoicesFinal`. A test should cover invoices from two states at the same rate and check that each state/rate pair appears exactly once with summed values. I still need to check how `GroupRateWise` merges into the final list.